In SetShipping, the local holding the looked-up shipping address is named `aaddress`, with a doubled letter that reads like a typo. Every assignment onto the order item's ShipTo fields repeats that odd name, which slows review and invites copy mistakes. Rename the local to a clear, conventional name. Behaviour must not change: same lookup, same warning and exception on failure, same fields copied.

Today SetShipping builds an AccountAddress, calls GetAddressByID with the account ID, the parsed label and AddressType.Shipping, and on failure logs a warning through Logger.SystemEventLog and throws ArgumentException("Invalid shippingID"). On success it copies Address, Address2, City, State, ZipCode, CountryISOCode, FirstName, LastName and Phone onto the VellevanOrderItem's ShipTo properties. The local is called `aaddress`, which looks like a slip and makes every line harder to read. I'll rename it to `address`.

The variable is scoped to this one method, so nothing outside it needs to change and no other file is affected. One thing to watch: the new local `address` must not collide with anything else called `address` in this method. The method's parameters are accountID, label and pitem, so that is fine. Reading `address.Address` is a little repetitive, but it is still clearer than the doubled-a form. A longer name like `shippingAddress` is another option, but the simple name is enough for a method this short. The int.Parse on label and its exception behaviour stay as they are. I'm not changing logic here, so no new test is needed. Existing coverage of SetShipping, if there is any, should pass unchanged and confirm that all nine fields are still copied.